The MIDI device combo-box helpers take their ComboBox by reference. This forces the form's load code to copy each box into a temporary variable and assign it back, which is noisy and misleading. Callers should be able to hand over the control directly, with the same fill behaviour.

MidiInputDeviceComboSet and MidiOutputDeviceComboSet take a ComboBox by ref, but ComboBox is a reference type. The helpers only fill the control they are given and probably never swap in a different instance, so the ref buys nothing. It does force Form1_Load to wrap each call in a block: take a withBlock copy of MINComboBox, pass it by ref, then assign it back. That reads as if the control could be replaced. Making the parameter a plain ComboBox lets the caller pass MINComboBox straight in, and the behaviour stays the same. I will still check the helper bodies to confirm they never reassign CmbBox.

Both calls currently target MINComboBox, and the lists are cleared right after. I keep that as it is and only reword the nearby comment, because changing which box is targeted is a separate matter. Every other caller of these two methods has to drop the ref at its call site, so I need to search the project for them. A test should check that the global name arrays and the combo contents match what the by-ref version produced for the same devices.